The mask check that decides whether a given line is completely white is too strict. Today it reports false whenever any black pixel sits anywhere between that position and the end of the image's long side. It should report true whenever the single line at the requested position is white across the whole short side, whatever lies beyond it.

The method first picks an orientation. When `colorBitImage.Width >= colorBitImage.Height`, it treats width as the long side, so a square image goes this way too. For every `shortIdx` it then runs an inner loop from `longIdx` to the end of the long side and returns false on any pixel whose `B` channel is 0. As a result, a perfectly white line at `longIdx` is still rejected if a black pixel appears anywhere further along. Its own comment says it checks "from longIdx to the end", which is the strict behaviour I don't want. It also costs a full scan of the remaining region on every call. I'll drop the inner loop and read only the line at `longIdx`: `[shortIdx, longIdx]` in the wide branch and `[longIdx, shortIdx]` in the tall branch. I'll rewrite the comment to match.

One edge case needs care. With the old loop, a `longIdx` at or past the end simply skipped the checks. Now the pixel is read directly, so callers probably need to keep `longIdx` in range, and I still need to check that they do. Tests should cover both orientations with three cases: a white line at `longIdx` that has black pixels further along (true), a single black pixel on the line (false), and a square image.